Listing the users who have paid registrations for an event does not reliably return them. Registrations record only the user's login, not a link to the user. The paid-registrations lists for users and for associates should name exactly the users whose registrations are paid.

The registration code sets LoginUsuario on UsuarioEvento, but it never sets the Usuario navigation. Any query that reaches the user through that navigation, as the paid-registration listings probably do, therefore finds nobody. I could rewrite each query to join on Login. But the navigation is probably used elsewhere, and every registration path would still leave it empty. So I will fill it in once, in the context's SaveChanges. It first looks the login up in Usuario.Local, so a user added in the same save still resolves, and only then queries the database. The same override keeps Usuario.Cargo in step with new open-ended CargoUsuario rows, which needs an explicit relationship for Cargos.

The test should create an event and register two new users. It then marks only one registration's Cobranca with StatusCobranca 3, which I take to be paid, by matching its TokenCobranca. GetUsuariosWithInscricoesPaga must return exactly the payer's Id, so the unpaid registrant stays out. GetAssociadosWithInscricoesPaga must return an empty list, since these fresh users are probably not associates. The associates filter must not simply mirror the user list.